The reflection eliminator references the ViewPlugin assembly just to build a ViewPluginVersionManager. ViewPlugin itself calls into this code, so the two assemblies depend on each other. This assembly should work without referencing ViewPlugin, and should still pass the version manager to GetViewPlugin and return it.

Right now the method loads the plugin type by name via VIEWPLUGIN_TYPE_NAME, creates an instance, and looks up VIEWPLUGIN_ENTRY_POINT with reflection. That part is already loosely coupled. Then it breaks the pattern by constructing ViewPluginVersionManager directly. This requires the using of Tizen.TV.Service.ViewPlugin and a compile-time reference to an assembly that in turn calls us. I can drop that reference by taking the type from the entry point's own signature. The first parameter is a ref parameter, so its ParameterType is a by-ref type. GetElementType gives the real manager type, and I can create that with Activator.CreateInstance. I'd rather not hardcode the type name in a string, because reading it from the method signature stays correct if the type moves or gets renamed.

There are edge cases. The code assumes the method has at least one parameter, that the parameter is by-ref, and that the element type has a public parameterless constructor. If the parameter were not by-ref, GetElementType would return null. The return type of this method is probably already object or similarly loose, but that still needs a check, along with any callers that cast the result. A test should check that the returned object is the ViewPlugin manager instance that the plugin received.